A query result's Message or Trace that contains the format's special characters, such as "|", "¬" or "{", currently breaks the header when the result is serialized and read back. The parts split in the wrong places, so the message, the trace steps and possibly the entities come back wrong. Both fields should round-trip exactly, whatever characters they hold, in both the generic and non-generic deserialize paths. Separately, field values that arrive with the script-side wildcard encoding (for example "R$$$B_A:R_R:A$$$ex") should decode back to the original text ("R|ex") instead of being mangled.

When the serializer writes the header, it concatenates "I¬", "|M¬" + Message, "|P¬" and an optional "|T¬" + Trace.ToString() as raw text. Field values elsewhere go through AdaptValue, which swaps the special characters for wildcards. Message and Trace never do. The reader splits the header on FieldSeparator and then on '¬', so a "|" inside the message adds a header part and a "¬" shifts the index. The `headRows.Length == 4` trace check can then misfire. A "{" probably confuses the earlier split into main sections too. OperationInfo's ToString comment even assumes the steps hold none of these characters, which is not something callers guarantee.

The fix is to run Message and the trace string through AdaptValue when writing. On reading, I run the split-out pieces through ReplaceWildcards in both DeserializeQueryResult variants, the generic one and the one that fills MultiResultEntities. Trace decoding has to happen before OperationInfo.FromString, because FromString splits on "\n" and expects the real step text. I also update the ToString comment to say the header holds it with wildcards. I still need to check how AdaptValue handles a null Message, since Trace is only adapted inside its non-null branch.

ReplaceWildcards has its own problem. For each key it tries the server wildcard first and only falls back to WildcardsJs. If a server wildcard text also appears inside some script-side wildcard, which is probably the case here, a script-encoded value gets partially replaced by the wrong branch and comes out garbled. Reordering the branches per key would not help, because the overlap can cross keys. So I decide once per value. If, for every key, no server wildcard remains after stripping that key's JS wildcard, I treat the value as script-encoded and only apply the JS replacements. Otherwise I keep the existing server-first behaviour. A value with no wildcards at all counts as script-side, which is harmless because nothing matches.

The tests should round-trip a Message like "a|b¬c{d" through the generic path, with and without base64. They should round-trip a failure result whose message and trace step both contain "|" through the non-generic path, keeping the entity assertions. They should also deserialize a hand-written secondary-node row whose Pet name is "R$$$B_A:R_R:A$$$ex" and expect "R|ex".